In the GSTR annual purchase register grids, editing a taxable value or tax cell (TaxableValue, Igst, Cgst, Sgst, Cess) is supposed to refresh that row's TotalAmount and TotalTax. Today the totals are recomputed for whichever row is first in the grid's selection rather than the row that was actually edited. When the selection and the edited cell differ, the wrong invoice gets new totals and the edited one stays stale. With nothing selected, the recalculation fails and only an error is logged. Totals should always follow the edited row, regardless of selection, in every one of these grids.

Each of the CurrentCellEndEdit handlers in this class follows the same pattern. It casts the sender to SfDataGrid and takes SenderGrid.SelectedItems[0] as an AnnualPurchaseRegisterInfo. It bails out if that cast yields null. Then, when CurrentColumn.MappingName is one of the five tax-related columns, it recomputes TotalAmount and TotalTax on that object. The comments in the code already admit the flaw: the totals "follow the selection", and an empty selection throws an index exception that the surrounding catch merely logs.

The root cause is the source of the row, not the arithmetic. End-edit fires for the current cell, but selection and current cell are separate concepts in SfDataGrid. A user can have several rows selected and edit a cell in another one. Some selection modes or navigation paths also leave the current cell set while SelectedItems is empty. In both cases SelectedItems[0] names the wrong record or nothing at all. The fix is to read the row from SenderGrid.CurrentCellInfo.RowData. That is the data object behind the cell being committed, and it matches the CurrentColumn check the handlers already make, so row and column now come from the same place.

I could instead guard the index by checking SelectedItems.Count, or use SelectedItem. That would only swap the exception for a silent skip, and it would still update a selected row that may not be the edited one. I could also take the row from the event args, but the handlers already depend on grid state through CurrentColumn. Using CurrentCellInfo keeps each handler's shape the same and touches one line per handler. I'm deliberately not refactoring the many near-identical handlers into one shared method here. That's a worthwhile cleanup, but it would widen a behavioural fix into a structural one.

On edge cases, if CurrentCellInfo.RowData is not an AnnualPurchaseRegisterInfo, the existing null check still returns early. That covers a summary row, an add-new row, or any other data type. I'm assuming CurrentCellInfo itself is non-null inside an end-edit event, since a cell is being committed. If it were somehow null, the existing catch would still log the failure. Edits to columns outside the five still skip recalculation exactly as before. In grouped or filtered views, RowData is still the underlying record, which is another advantage over relying on selection.

Every handler in the file that uses SelectedItems[0] needs the same replacement. Otherwise one grid, the partial-match B2B one or any of its siblings, would keep the old behaviour. The comments that describe selection-driven behaviour and the empty-selection exception become false, so I'll reword or drop them. That includes the summary on the first handler, which should say "edited row" instead of "selected row". I should check whether any other file in the project wires similar handlers with the same SelectedItems[0] pattern, but that is outside this class.

A test should select row A, begin editing a Cgst cell on row B, change the value and commit. It should assert that B's TotalTax and TotalAmount reflect the new value and that A's are unchanged. A second case clears the selection entirely, edits a tax cell and asserts that the totals update and nothing is logged as an error. A third case edits a non-tax column and confirms the totals are left alone.